When a process or thread that holds the backup summary file mutex dies without releasing it, the next writer hits an exception on the wait and the summary update fails. It should instead take ownership and carry on updating the backup summary file.

Today the code computes strFilePath and then calls m_MutexForBackupSummaryFile.WaitOne() with no timeout, storing the result in isMutexAcquired. If the previous owner ended without calling ReleaseMutex, WaitOne throws AbandonedMutexException. Yet the calling thread does own the mutex at that point. So the assignment never happens, the summary write is skipped, and a release that depends on isMutexAcquired probably never runs even though we now hold the lock.

I plan to wrap only the WaitOne call in a try/catch for AbandonedMutexException and set isMutexAcquired to true in the catch. Everything else stays the same. The existing if (isMutexAcquired) block and whatever release path follows both keep working. I'm not catching broader exceptions because only this one still grants ownership. The abandoned state means the file may be half-written, which the session-creation logic probably still needs to cope with. A test should abandon the mutex from another thread, then check that the write goes through and the mutex is released afterwards.